In the activity tower, a card that comes out of a floor wounded can only be revived once it falls. There is no working way to heal it with a blood item. A new role should get one blood item from its starting reward (RefReward 1800). The next floor's prepare window should show how many the role holds. Using one should list the wounded cards, and choosing a card and confirming should have the server take the item and restore the card to full. This matters because the item exists for this purpose, and a climb otherwise stalls on worn-down cards.

The treasure king test already drives a full activity tower run. The role fights the first floor, picks a buff, revives the fallen card (the first revive is free), fights the second floor, and logs in again to find itself ranked first with two floors won. After the second fight it checks that the card kept some life, using `p.levelTowerLife[p.initCardSid] > 0`. That proves the card is wounded but alive. It is the exact state a blood item is meant to fix, and the run stops there without ever trying one.

I want the same run to carry on from the tower tab. It presses Btn_Go, picks Level3 in ClimbTowerInforJpWindow, and presses Btn_Use in ClimbTowerPrepareEnWindow. It dumps there, chooses Card1 in TowerRebackListWindow, and accepts the SystemPromptWindow prompt. The client windows are already reachable by these paths, since the revive flow uses TowerRebackListWindow too. The work that is probably missing sits on the server side. The new role needs to be given the item through RefReward 1800 so that `p.items[800019]` starts at one. The server also needs to handle the heal request by taking one item and setting the card's tower life back to -1, the same "whole" value the revive flow already uses. I still need to look at which message the client sends for Btn_Use and how the revive handler is laid out, so the heal handler can reuse its shape.

I am reusing the existing run rather than writing a separate test. The second floor's fight naturally leaves the card wounded, so I get a realistic wounded state without seeding `levelTowerLife` by hand. The third floor's prepare window is also where the item count and the wounded bar show up together.

One consequence matters for the existing assertion. `p` is read after the whole run, and by then the card has been healed. The old check that its life is above zero would now fail, because the life is -1. So I move that check onto the UI. The third floor's prepare dump must still show Card1's UIPrg_Hp bar, which proves the second fight left it wounded before the heal. The final-state checks then become `levelTowerLife[initCardSid] == -1` and `items[800019] == 0`.

For edge cases, the server should refuse the heal when the role holds no blood item. It should probably also refuse it for a card already whole (-1). A fallen card (0) most likely belongs to the revive path rather than healing, so I need to decide whether to reject it or leave it alone. I also want to make sure the heal does not bump `levelTowerRevives`, which the test pins at 1.

The test should pin down several things. In the third floor's dump, Lbl_ItemNum reads "1" and the reback list shows Card1 at "Lv.15", which shows the wounded card is offered. After confirming, the server holds the card at -1 and the item count at zero. The earlier assertions on dumps 10 through 14 stay as they are, along with the floor count of 2 and the rank rows, and I update the class summary to mention the heal.